EffectManager's AccumEffect and its per-event overlap check each store a boolean in a local variable only to return it on the next line. EffectManagerServer does the same. This is needless noise in hot effect-throttling code. Return the comparisons directly so the intent reads at a glance, with identical results.

AccumEffect increments EffectAccum on the EffectManager singleton and stores whether it is still below EffectsPerFrame in mayAccum, then returns that. The overlap check near the HitInfo material lookup increments count and writes it into _overlapEventCount under eventHash. It then assigns count <= max to acceptable and returns it. Neither local is read again or adds meaning the comparison doesn't already carry. I'm returning the expressions directly. I'm not restructuring the singleton access or caching Instance, since that would go beyond a readability tidy-up.

The side effects and their order must stay exactly as they are. The increment and the dictionary write still come before the comparison. The operators stay strict less-than for the accumulator and less-than-or-equal for the overlap limit. EffectManagerServer has the same overlap pattern, so it gets the same edit. A test should pin the boundaries: AccumEffect turns false once EffectAccum reaches EffectsPerFrame, and the overlap check accepts exactly max hits per event.